The wander logic in EnemyChaser passes a bare -1 as the NavMesh area mask when picking a random point. Intent is unclear to readers. It should use Unity's named all-areas constant, with the doc comment updated to match. Behaviour should stay unchanged.

When the agent has no path or its remaining distance is under 0.5, the wander branch calls RandomNavSphere with transform.position, wanderRadius and a literal -1 as the layermask. Every bit is set, so all NavMesh areas are accepted. The only explanation is the summary comment on RandomNavSphere, so anyone reading the call site sees a magic number. Unity's NavMesh.AllAreas is also -1. Swapping it in changes nothing at runtime and makes the call site explain itself.

I'll keep the int layermask parameter as it is instead of dropping it or defaulting it, so other callers aren't affected. I'll update the summary comment to name NavMesh.AllAreas and still note its value of -1, so the comment stays true. The player-avoidance check after the call is unchanged. A test, if any, only needs to confirm that wander destinations still land on any area and stay farther than playerAvoidanceDistance from the player, just as before.